Code that still works against the older per-PDO sync manager access contract (IKSPdoSmAccess, with GetSm, SetSm and KSPdoSmChanged) cannot use PdoSmIndexAccess. Now that PdoOwner builds PdoSmIndexAccess instead of KSPdoSmAccess, that code needs it to honor the old contract with the same behavior.

PdoSmIndexAccess wraps a KSPdo and exposes its sync manager index per PdoAssignmentType through GetSmIndex, SetSmIndex and the SmIndexChanged event, which are the IPdoSmIndexAccess members. PdoOwner now passes a PdoSmIndexAccess to PdoModel where it used to pass a KSPdoSmAccess. Anything still typed against IKSPdoSmAccess would then lose its implementation, so I am making the class implement that interface as well. I am not keeping a second adapter class, which would duplicate the event mapping and invite drift between two copies.

I implement IKSPdoSmAccess explicitly so that GetSm, SetSm and KSPdoSmChanged stay off the public surface. Each one forwards directly: GetSm calls GetSmIndex, SetSm calls SetSmIndex, and the event's add and remove accessors subscribe to and unsubscribe from SmIndexChanged. Because subscriptions go to the same delegate, a handler attached through either interface fires once per change, and removing it through the old interface really does detach it. A test should check that a SetSm through IKSPdoSmAccess raises KSPdoSmChanged with the correct assignment type, and that a later GetSm returns the value just set. Other callers of IKSPdoSmAccess still need a look.